The level-object test for an egg aimed left does not check that the egg brushing the theme's decoration restarts its swing animation. That behaviour goes unverified. The test should confirm the restart partway through the shot, and it should still confirm that the switch folds the bread away.

Today the test aims left, taps, waits 2 seconds, and then asserts that the switch is off, that the bread's scale is zero and that no "BreadCollide" sound played. Nothing checks the decoration. The theme's decoration has been moved to sit high on the left, where an egg aimed far left passes, so this shot should now brush it. According to the comment in the theme builder, ballProperties restarts its animation on contact. That restart is worth pinning down here instead of in a separate test, because this shot already travels that route.

I'll split the wait into two one-second waits. After the first, I look up "decoration" and assert that its Animator's current state normalizedTime is below 1, meaning the swing has started over. After the second, the existing switch and bread assertions stay as they are. The midpoint timing is probably the fragile part, so if the egg reaches the decoration later than expected, the check may need adjusting.